The sun's directional light does not follow the clock. The fog fades between day and night, but the light itself keeps whatever intensity it started with. GetLightIntensity reads that light, so it also reports a value that ignores the time of day. Both should track the time.

ChangeTime works out an intensity value from the time. The morning branch ramps it up, and the evening branch mirrors it, reaching 0.5 at 18:00 and 0 at 24:00. It then uses the square of that value to lerp RenderSettings.fogColor between fogNight and fogDay. It never passes the value to the sun, though. GetLightIntensity reads the directional light's own intensity, not this field, so both the scene lighting and anything that asks for the light level stay frozen. I could make GetLightIntensity read the field instead. That would fix the reported number but still leave the visible light unchanged, so the better fix is to write the value into sun.intensity right after it is computed and before the fog uses it.

The doc comment on GetLightIntensity needs rewording so it says the sun's value now comes from ChangeTime. That comment also describes an inverted mapping, with sun 1 giving minIntensity, and callers probably depend on it, so I leave it alone. Near midnight the light drops to 0, so I need to check that a fully dark sun looks acceptable. A test should call ChangeTime at a few times and check that sun.intensity matches the computed intensity, and that GetLightIntensity changes to match.